The rune drop test for biomes cannot say which biome the boar dies in. It relies on whatever single biome the test world stub reports by default, so a "creature outside the listed biomes gets no rune" case depends on that hidden default. I want each case to name the world biome explicitly, so the biome filter is checked against a known location. Later tests must still see the usual world.

Right now `KilledCreatureGetsRuneDropsForItsBiome` calls `WorldGenerator.Initialize()` with no arguments. Whatever biome that stub reports is implicit. The "Swamp" at 100% case expects no drop only because the default biome is probably not Swamp. If that default ever changed, the case would silently test something else. I'll let the test world be initialised with a chosen `Heightmap.Biome`. That needs an overload on the stub, which I still have to check or write. Then I'll add a `world` parameter to the theory. The cases become: an empty list in Meadows drops, since an empty list presumably means every biome. A "Meadows" list with the boar in Swamp does not drop. "Meadows, Swamp" at 0% chance in Meadows does not drop.

Because the world biome is now global state that the test changes, I re-initialise with the default afterwards, next to the existing resets of `DropBiomes` and `DropChance`. I could move all of these into `Dispose`, but the other resets already live inline here. If the assert fails, though, the inline resets are skipped, which is worth keeping in mind. The test should pin down that the drop depends on the killing location's biome, not on the config alone.